When a context condition accepts several stereotypes, the generated condition for the first stereotype carries an AND operator, even though it is the first entry in its group. The first sub-condition should have no joining operator, so the group reads as a clean OR list of the accepted stereotypes.

The loop over acceptedStereoTypeHierarchicalIds builds one sub-condition per stereotype through InitAnyElementInHierarchyHasStereotypeHierarchicalIdInCondition. It adds each one to innerCondition, then adds innerCondition to contextCondition. A flag, isFirstCondition, chooses the operator. Today the first entry gets Operator.AND and every later one gets Operator.OR. The leading operator has no left-hand operand inside the group, so AND there is misleading. It probably renders or evaluates oddly in whatever serializes or displays these conditions. Operator.UNDEFINED is the natural value for "no connector", so I use it for the first entry and leave the flag pattern alone.

Edge cases: with a single accepted stereotype, the lone sub-condition now has UNDEFINED. With an empty list, nothing is added to innerCondition, which is unchanged. Other builders in this file or related files that use the same first-condition pattern still need a look for consistency. I should also confirm that the evaluator treats UNDEFINED on a leading sub-condition correctly.

A test should build the condition for two or three stereotypes. It should assert that the first sub-condition's operator is UNDEFINED and that the rest are OR.